This code still refers to the old enum member names: the `IDT_*` data-type constants and the single-table-inheritance implementation type. The project is moving to a renamed set for both enums. This query-building code needs to use the new names so it stays consistent with the rest of the server code and builds once the old names are gone.

Right now the code checks whether `DataSourceItemTypeInfo.ImplementationType` is `ImplementationType.STI`. If it is, it reads the item type from the row's own ITEMTYPE column, qualified by the quoted `InstanceData` table name. Otherwise it binds the item type id as a unique `itemtype_id` parameter typed `InnovatorDataType.IDT_ID`. Elsewhere, authentication, item type table setup and compatibility lists are moving from `IDT_*` and similar names to the lowercase underscore members. Id parameters there become `item_`. The file-type case, where the item type id is read from a column, is now expressed as `Polymorphic`. So here I switch the check to `ImplementationType.Polymorphic` and the parameter type to `InnovatorDataType.item_`. The branching, column expression and parameter name stay the same.

Keeping the old names as aliases on the enums would avoid touching this file. However, the other call sites move to the new names directly, so I do the same here for consistency. I still need to check how `item_` is mapped to a database parameter type, to confirm the bound id is sent the same way as before.

A test should pin down two things. For a polymorphic data source, the quoted table's ITEMTYPE column is used. For any other type, a parameter named `itemtype_id` carrying the item type's `Id` is bound.